Pressing Go in the address bar before browsing has started (before CoStart) crashes, because there is no browser yet. Reading Url right after browsing starts also fails until the first page loads. Typing an address and pressing Go should work at any time.

Right now btnGo_Click calls _wb.Navigate on the typed text without checking anything. Before CoStart, _wb is null, so pressing Go throws. The Url getter has the same kind of gap. Once _wb exists, it returns _wb.Url.ToString(). But the browser's Url is probably null until its first navigation completes, so reading the property in that window throws as well.

For the Go button, I don't want to create a browser early or ignore the click. When _wb is null, I assign the typed text to Url, so CoStart opens that address when it runs. That depends on CoStart navigating to _url, which I still need to confirm. In the getter, I fall back to _url when _wb.Url is null. That goes beyond the existing comment, which only says that while browsing is active the browser's current address is returned. I'll update the comment to say so.

The tests should cover three things. Go before CoStart must not throw and must store the text. Url read right after CoStart, before any page loads, should return the last assigned value. After a navigation completes, Url should still report the browser's address.